On the accounting invoice-audit screen (the one using the rptBaoCaoKeToan report), a search that finds nothing leaves the report viewer as it was. The previous result stays on screen, so an accountant who picks a new day or range, or types an invoice number that matches nothing, still sees the old invoices and reasonably takes them as the answer to the new search. This holds for the single-day and date-range searches, with or without an invoice number. An empty search should show the report with no rows, so the screen always matches the current criteria.

The form has four search paths, all feeding the same report. Two filter by the single day in txtngay through YEAR/MONTH/DAY conditions on ngaythangphatsinh. Two filter by the range from txtngaylap2 to the day after txtngaylap, and one of those also matches sohoadon_muaban against txt_hoadon_kemtheo. Each path builds its SQL, gets a DataTable from all_bl_chucnang.ctDataTable, and then rebinds the viewer: it clears LocalReport.DataSources, sets ReportEmbeddedResource to "rptBaoCaoKeToan.rdlc", adds a ReportDataSource named "kiemtra_hoadon_ketoan_kemtheo", and refreshes. The rebinding only happens when the table has more than zero rows.

That guard causes the bug. With zero rows, nothing clears or replaces the data source, so the viewer keeps the last bound table, and a comment near the first block even describes that behaviour. The query is not at fault. The result is correct, it just never reaches the report. The user gets no message either, so stale data on screen cannot be told apart from a real hit.

The fix is to drop the row-count check in all four places and always rebind with whatever table comes back, including an empty one. An RDLC report binds fine to an empty DataTable with the right schema. ctDataTable probably returns a schema-bearing table even when the query matches nothing, but that is worth a look. If it could return null, the ReportDataSource would be built with no data, whereas before the row-count check would have thrown into the existing catch. I could instead keep the guard and add an else branch that clears the viewer or shows a "no results" box. But that would duplicate the binding logic in four places, and a message box means an extra click on every empty search. Binding the empty table is simpler and leaves the report looking the same, just without rows. I also update the comment above the first block so it describes the new behaviour.

Some things stay as they are: the SQL, the dataset name, the embedded resource, and the try/catch around each block. When a query throws, the viewer still keeps its previous content, because the exception fires before any rebinding. That case is separate from this change. I should also check whether other forms share this guarded pattern, but that is outside this file.

The test needs a facility (danhmucdonvicosoc), a warehouse (danhmuckho) tied to it, and one row in dongtienbanhang on a fixed day. It should open frmkiemtrahoadon_ketoan in a tab and find reportViewer1's LocalReport. For each combination of single-day versus range (toggled through chk_co_hoadon_kemtheo and chk_khong_co_hoadon_kemtheo) and empty versus matching invoice number, it sets all three pickers to the day, clicks btnOk, and expects exactly one data source with one row. Then it moves the pickers to the next day, clicks again, and expects a single data source with zero rows.

The ordering matters. Running the hit and then the miss on the same form is exactly the scenario where the old code failed, because the miss would have reported one row from the stale source. Asserting that exactly one data source is present also confirms that Clear still runs before Add, so tables don't pile up across searches.